Some local variable and parameter names in the animal-death and info-text routines are cryptic (`bl`, `bidi`, `tt`), which makes the code hard to follow. They should be renamed to descriptive names. Behaviour must not change at all.

In `animaux_dead`, `bl` is the position where the blood effect spawns: the zombie's position raised by 0.8 on y. `bidi` is the blood prefab instance, which gets destroyed after 1.5 seconds. The same `bl` is then reused to place the randomly chosen `son_miaou` sound source. In the `texto` coroutine, `tt` is the string shown in `txtinfo` for 0.5 seconds. I'm renaming these to `bloodPos`, `bloodClone` and `text`. Those names say what each value is. The alternative was to leave things alone and add comments, but comments would still leave unclear call sites inside the method bodies.

All three are locals or a parameter, so nothing outside these methods refers to them. The callers of `texto` are not shown here, so I should still check that no call to `texto` uses the named argument `tt:`. `text` doesn't clash with any field I can see in these lines, and inside the method the parameter would shadow a field of that name anyway. The score update, the effect timings and the sound placement stay exactly the same, so there's no new behaviour to test. A clean compile and a quick play of a kill and an info message will confirm it.